The CSV column browser tests find the column grid in several places by repeating the same long lookup: they locate the "CSVColumnBrowserPanel", take its first child, and pick its single DataGridView. Any change to the panel's layout means editing every copy. I want one shared way for tests to reach that grid. I also want the row-name helper to be usable from other test classes.

In this test file, GridColumnNames, ClickGridRow and a test that disposes the view before a language change each repeat the same chain. That chain is Ui.Find<Control>(view, "CSVColumnBrowserPanel").Controls[0].Controls.OfType<DataGridView>().Single(). GridColumnNames is private, so other test classes that need the grid's first-column values cannot call it. They would probably copy the lookup again. The chain depends on the panel's internal nesting, so it is brittle, and a layout change would break every copy in a different place.

The Ui helper class already holds shared lookups such as Find<T>, so I am adding a Grid(view) method there with the exact same chain. Every use in this file will call it. A local private helper would not help other test files. I am also making GridColumnNames internal so other tests in the assembly can read row names the same way. ClickGridRow changes only its lookup, still invoking OnCellClick through reflection. The behaviour must not change: .Single() should still fail when there are zero or several grids. The test that disposes the view and then checks that grid.Rows is empty after the setting change should still grab the grid before disposal. Those tests pinning the same outcomes as before is the real check, and I should look for other test files that have their own copy of the chain.